The tutorial test repeats the same buy-and-place sequence wherever the arrow leads into the shop. For both the wheat step and the second cottage (t002), it clicks the shop's buy button, checks the library id of the object in hand, taps the target cell, confirms the build and waits. Copies like this drift apart as more tutorial steps get covered, and they make each step harder to read. I want one shared way to do this in the test file. The assertions and timing must stay exactly as they are now, and the test must still get the placed object back so it can make later checks on it.

Right now the test walks through the shop purchase by hand twice. Each time it runs "click _buyButton", reads _game.objectInHand, asserts that libraryItem.id equals the expected id ("wheat" in one place, "house_1" in the other), calls TapCell with a cell vector, runs "click ConfirmBuildButton", and waits 0.5 seconds with Player.Wait. Only the id and the cell differ between the two. Both callers need the in-hand object afterwards. The wheat step uses it in the ObjectOnField arrow checks that follow. The cottage step uses it in Assert.Same against arrow.TargetObject and again in TapObject.

I'll pull this into a private helper that takes the id and the cell and returns the object. It can sit next to TapCell, which already exists in the class as a small helper over CameraController.LookAt and TapScreen, so the new one follows the same style. I thought about folding the ShopBuyButton arrow assertion into the helper as well. I'm leaving it out because the two callers check different things before buying: the wheat path first clicks _closeButton and checks that the ShopWindow is still on top. Keeping the arrow checks at the call sites keeps the helper narrow.

The helper has to capture objectInHand before TapCell and the confirm click, the same way the inline code does. Once the build is confirmed, the object may no longer be in hand, so capturing it late could return the wrong thing. The id assertion also has to stay inside the helper so a wrong purchase still fails at the point of purchase. No other file needs to change. There is no new behaviour to test, so the existing tutorial test covers it: it should pass unchanged, with the same waits and assertions in the same order.